In the Send workflow, the agent-inventory-modified event payload is built from the inventory held by the prearrival-created update step. It should be built from the inventory produced by the house agent inventory status update, so the published event reflects the inventory's current state.

The CreateAgentInventoryModifiedEventPayload activity gets its AgentInventorySummaryProperty through activitybind22. That binding currently points at the AgentInventory property of the activity named "UpdateToPrearrivalCreated". The payload therefore carries whatever inventory that step held. If a later status update changes the inventory, the event would go out stale or wrong. The fix is to repoint the binding's Name at "UpdateHouseAgentInventoryStatus" and keep the Path "AgentInventory".

I only change the binding's source activity name. Reshaping the workflow or adding a copy step is not needed. I still need to check a few things. An activity with the name "UpdateHouseAgentInventoryStatus" must exist in this workflow and expose an AgentInventory property of a compatible type. It must also run before the payload activity in the sequence, or the bound value will be null at execution time. A test should confirm that the emitted event payload matches the inventory after the house status update.